Credentials shown as checked out by another user (the Restricted_Other image) are never queried for their checkout state. They always report "not checked out" without asking the server, so their state can go stale and never update. They should be checked like the other restricted credentials.

For nodes of type Credential, the checkout-state lookup returns the default "not checked out" result early unless the item's ImageId is Credential_Restricted or Credential_Restricted_Ok. The comment says plainly that Restricted_Other is skipped too. So once a credential is drawn as held by someone else, we never ask the server about it again. If that other user checks it in, or the state changes some other way, the item stays frozen in whatever state the code shows for it. Adding Credential_Restricted_Other to the allowed images fixes this and keeps the existing whitelist shape. I prefer that to dropping the image filter, which would query every credential and add server traffic for plain items.

The comment needs rewording so it no longer names Restricted_Other as excluded. The code that reads the server reply probably needs a look, to make sure it handles a checkout owned by another user. A test should cover three cases. A Restricted_Other credential now reaches the server. An unrestricted credential still returns early without a call. The two existing restricted images behave as before.